Several view and form source files under K_FN_CLIENT carry a long tail of `using` directives for namespaces they no longer reference, across BRATEFEN, ZENRARIA, SOLREMEX, K_FN_CLIENT_USER and others. The clutter hides which libraries each file really depends on and makes reviews noisier. The unused imports should go, and behavior and the build must stay exactly as they are.

This view file in K_FN_CLIENT.View imports about three dozen namespaces. Among them are ZENRARIA.Data, ZENRARIA.Component, the BRATEFEN namespaces (Component, Util, Wpf, win32, BaseDialog, Wpf.Behaviors, Wpf.DataGrid), SOLREMEX.MvvmCommon, two K_FN_CLIENT_USER namespaces and GrapeCity.Win.MultiRow.InternalCommon. As far as I can tell, none of these are referenced by any type in the file, so they only add noise. I'll drop them and keep the imports that are probably still needed: MultiRow, WindowsFormsIntegration, PRINELIX.Utility, SOLREMEX.Constant and DataObject, the Infragistics DockManager, GrapeCity editors, K_FN_CLIENT.Resource, SOLREMEX.ViewEnum and the WPF input and primitives namespaces.

The risk is removing a namespace whose only use is an extension method or an attribute, because the compiler then fails on a call that looks fine. The IDE's unused-import analysis can also miss code-behind paired with XAML. The same cleanup is being done on sibling view and WindowsForm files. For each one, I need to compile the whole solution, including the `#pragma warning restore 0436` file. No runtime test applies. What must hold is a clean build with no new errors or CS0436 warnings.